The designer project's using aliases have drifted across many files. Some aliases are redundant or stale, and others are missing where names are ambiguous. Here, the chart designer file carries a Series alias it probably no longer needs. The using directives should be cleaned up so the designer builds cleanly and is easier to maintain.

This file aliases Series to GrapeCity.QuaveRen.PageReportModel.Series next to its ChartType, ChartSubtype and DesignerAction* aliases. The aliases elsewhere in the designer are being reworked across many files. Some are dropped because they are redundant. Others are added at namespace scope, as with Chart or DataSource, where two namespaces really collide. I think the Series alias here is one of the redundant ones. Either nothing else in scope exports a Series that would clash, or the file resolves Series through the PageReportModel namespace anyway. Removing the alias also keeps the alias list honest about which names actually collide.

Before removing it, I need to confirm that every reference to Series in the file still binds to the PageReportModel type. I need to check this mainly against any other imported namespace that might also define Series. If something does clash, the fix is a fully qualified reference at the call site, not keeping the alias. The main check is that the project compiles without ambiguity errors. I don't expect any behavior to change.